The code that reads the ads configuration from the server response is hard to follow. The separator arrays are called `input`, the split key/value pair is called `data2`, and every on/off flag goes through a shared boolean `b` that is declared at the top of the loop and reused in several branches. Anyone checking how a key maps to an ad setting has to trace these names by hand. I want this parsing to read plainly while behaving exactly as it does now, since the ad settings depend on it.

The coroutine waits for the request, splits `request.text` on "-:-" and passes the pieces to `Load`. `Load` loops over them and splits each on "-;-". It skips any piece with fewer than two parts. It then compares the first part against a fixed set of keys. The ID keys copy the value into `mBannerID` or `mInterstitialID`. The flag keys set the matching field to whether the value is exactly "on". The numeric keys set `mServerTime`, `mLimitedAdsAmount` and `mLimitedAdsTime` only when `Int32.TryParse` succeeds. The comments already describe all of this. The code is what lags behind.

The problem is only naming and an unneeded middle step. Both separator arrays are called `input`, which says nothing about what they do. I'll call each one `separator`. They live in different methods, so the shared name does no harm. `data2` holds one key/value pair, so `entry` fits it. `b` is declared fresh as false on every pass, but each flag branch assigns it before reading it. So it carries nothing between branches and does nothing but hold a value for one line. I'll assign `entry[1] == "on"` straight to each field and drop `b`. The extra parentheses around those comparisons go as well.

The code invites a bigger rewrite: a switch on `entry[0]`, an else-if chain, or a table that maps keys to setters. I'm leaving those out. The independent `if` statements are easy to compare against the comments. A switch would also have to handle the numeric cases, where the `TryParse` condition sits next to the key check. The aim is readability with no behavior change. A rename and removing a temporary are easy to check by eye. A restructure would need more careful review for the same result.

I need to keep a few edge cases intact. Only `entry[0]` and `entry[1]` are read. An entry with more than two parts keeps using just those two, and any extra parts are ignored. The length check still comes before any indexing, so a piece with no "-;-" is skipped. An empty response gives one such piece, and as the comment says, nothing gets set. Matching stays case-sensitive, so "On" still gives false. `parsed` stays a single variable reused across the numeric branches. That is fine because each read follows a successful `TryParse` in the same condition.

Nothing else should need to change. The new names are locals, and the fields written on `a` keep their names. Whatever uses those fields afterwards is probably untouched, but I'll confirm nothing else in the project uses these locals by reflection or similar, which seems unlikely.

A test should pin the current behavior so the cleanup can be checked. Feeding "bannerID-;-abc-:-useBanners-;-on" should set the banner ID to "abc" and turn banners on. A flag value of "On" or "off" should set the field to false. A non-numeric `limitedAdsTime` should leave the earlier value alone. A piece without "-;-" and an empty response should change nothing.